Changing the month or year of a sign/symptom's "date entered" in the allergies view crashes when the current day doesn't exist in the target month. For example, picking February while the date is 31 January, or switching 29 February to a non-leap year, throws instead of producing a date. Users editing a patient's sign/symptom date should never hit an exception from the month or year pickers. When the day is past the end of the new month, the date should land on that month's last day. The year and time of day should be kept as they are.

Today the month setter of SelectedPatientSignSymptomDateEnteredMonth builds a new DateTime from the existing year, the chosen month Id, and the existing Day, Hour, Minute, Second and Millisecond. The year setter of SelectedPatientSignSymptomDateEnteredYear does the same with the new year and the existing month and day. If the date is null, both first fall back to Session.HostDateTime. The DateTime constructor rejects a day beyond the month's length. So any day from 29 to 31 can blow up when the month changes, and 29 February blows up when the year changes to a non-leap year.

The fix I want is to clamp the day rather than reject or roll it over. I'll use Math.Min of the current day and DateTime.DaysInMonth for the target year and month. Two other approaches come to mind. AddMonths or AddYears would also clamp, but they work in relative terms. I'd have to compute a delta from the selected Id, and that is less direct than the constructor pattern both setters already use. Keeping the constructor and only changing the day argument leaves the time parts and the rest of each setter unchanged. In the month setter, DaysInMonth needs the existing year. In the year setter, it needs the new value and the existing month. I'll also extend the summary comments so they describe the clamping.

Edge cases to pin down: 31 January with month 2 gives 29 February in a leap year and 28 February otherwise; 31 March with month 4 gives 30 April; 29 February 2024 with year 2023 gives 28 February. A normal case like day 15 of month 3 going to month 7 should still give day 15, and the time components should survive each change. Any other place that builds the date from day, month and year probably needs a look for the same problem.